Changing a machine's order from the order-setting form saves to the wrong machine: double-digit machines such as Machine 10 are mistaken for another one. The machine window also keeps showing old orders after a change. Changes must reach the chosen machine and appear straight away.

The form's update statement takes the machine ID from the last character of its own title. For "Machine 10" that is "0", so the UPDATE hits no row or the wrong one. The title itself is also wrong: machine_window builds it from SubItems(1), which is the order ID, so the form says "Machine 2" when it means the machine running order 2. I will build the title from SubItems(0), the machine ID, instead. In the form I will take the ID as the whole title minus the "Machine " prefix, which handles any number of digits. Storing the ID elsewhere would also work, but the title already carries it, and reading the whole number keeps the change small.

After hiding the form, machine_window only gets shown again, so its button captions go stale. I will call machine_window_Load before showing it so it re-reads Machine_Table. It still needs a look whether that load clears its list before filling it, so rows are not added twice. The empty-selection and non-numeric checks stay as they are. A test should set an order on Machine 4 and Machine 10 and then check every caption. Reopening Machine 10 should show its own ID, order and count in the title and labels.